When the amount field in the create-offer popup is empty or holds something that isn't a number, clicking Create throws instead of doing nothing. Invalid input should simply create no offer, and the popup should stay open so the player can correct it.

Right now Create_Click first creates or reuses an offer via MarketController.Instance.CreateOffer() when offer is null. Only later, while filling in the fields, does it call float.Parse on InputAmountToSell.text. An empty string throws a FormatException at that point. By then an offer object may already exist with no seller set, which probably leaves a broken entry in the market. The fix has to validate before anything is created. So I parse up front with float.TryParse and return early on failure, then reuse the parsed amount for MaxUnits.

I don't want to default to 0 the way the buy popup's per-frame update does, because silently creating a zero-unit offer is worse than refusing. Returning without calling Close() leaves the popup open for the player to fix the input. A test should clear the field, click Create, and assert that MarketController.Instance.Offers contains no offer from this nation. Then it should cancel the popup cleanly.